The OData and Text server definitions each list the same long run of settings by hand: no server or database, not SQL, no transactions or schemas, unquoted names and {name} parameters in braces. When one changes, the other can silently drift. Text files read by the text provider should share the web-service settings and keep only what is really its own: no authentication, no timeout, a file name and its filter. Both servers must behave exactly as they do now, and each must keep reporting its own server type.

Today DbServerOData and DbServerText each inherit DbServer directly and set nearly every flag in their constructors. Most of those assignments are identical: server and database unsupported, IsSqlDB and IsFrameworkSupported off, no saving, the plain "{0}" name formats and the brace parameter format. Many other assignments in OData probably only repeat what DbServer already sets, such as the uppercase and lowercase flags, IsMultiCommandsSupported and the file-name settings. IsIntegratedSecuritySupported, IsUserNameSupported and IsCommandTimeoutSupported are probably true by default, because Text sets them to false itself. I still need to check the DbServer constructor before I drop any of them.

I want DbServerText to inherit DbServerOData. A plain parameterless constructor would not work, because the type must be Text and not OData. So I give OData a protected constructor that takes a DbServerType and holds the shared settings. The existing Friend constructor chains to it with OData and then adds what belongs only to the web service: Name, DefaultProvider, and integrated security and password both off by default. Text calls the protected constructor with its own type, so it never picks up the OData name or provider. It then turns off authentication and the timeout and sets IsFileNameSupported and FileNameFilter. Text can drop its RegisterDataTypes override if the OData one probably does the same CreateDataTypes call. CSV and Excel get the same treatment from DbServerDbf.

A test should compare every public property of both servers, and the type each reports, against their values from before. Most of all it should check ServerType, the authentication flags, the parameter regex and the name formats.